The Salesforce query task no longer builds against the updated Quaberia core library. The core has merged its object types, result codes and log levels into a smaller set, so the names this task uses for its default query text, its output file, its failure result and its diagnostic log level no longer exist. The task needs to compile and behave as before on the new core: the same default query and output file name, failures still reported as failures, and the same diagnostic messages still logged. Otherwise no one can ship the Salesforce connector with the current core.

Today the `SalesforceQuery` constructor builds `Query` as a `QuaberiaObjectType.String` object and `OutputFile` as `QuaberiaObjectType.OpenFile`, with the default name `salesforce_query_output.xml`. `RunInternal` creates temporary page files as `OpenFile` objects, both for the first response and for each further page. It sets `ResultCode.Failed` when the connection check fails and in the catch block. Two diagnostic messages go out at `LogLevelEnum.Debug`: the one about failing to delete a temp file, and the one about the missing 'done' node. The core has dropped all of these names, so none of this compiles.

The fix is a straight mapping onto the consolidated names, and I want it to match the mapping the sibling connectors use. A plain text value becomes `StaticValue`. A file reference becomes `FileValue`. Any failure becomes `ResultCode.Fail`. Debug-level diagnostics go to `LogLevelEnum.Task`. I could try to keep the old names alive through shims in core, but the other Salesforce tasks and the SugarCRM query are moving to the new names. A shim would leave two vocabularies in place and defeat the point of the consolidation. One thing I should flag: moving messages from Debug to Task may make them more visible at default verbosity. That is probably acceptable for two rare warnings, but it is a behaviour change worth noting.

There is also a naming clash. After the core update, an unqualified `File` in this file is probably ambiguous, because a type by that name is probably now reachable through one of the imported Quaberia namespaces. The `File.Delete` in the `finally` cleanup is the call that breaks. I'll add a `File = System.IO.File` alias next to the `System.IO` import rather than fully qualify each call. That keeps the cleanup code readable, and it matches what the other Salesforce files need.

Some things must not move. The temporary page objects still copy `UseEncryption` from `OutputFile`, so merged output keeps the user's encryption choice. `CreatedSince` and `ModifiedSince` still default to `DateTime.Today`, and `IgnoreChildRecordDates` stays true. The temp-file cleanup in `finally` still swallows delete errors and only logs them. The failure paths must still increment `ErrorCount` in the catch, exactly as now. Beyond this file, the product/price import, `UploadRecords` and the SugarCRM query need the same treatment. In the SugarCRM query, `ConnectionFailed` also collapses into `Fail`. I still need to check that serialized task definitions written with the old enum names load correctly. That depends on how core maps them, and it needs a look.

Tests should pin the defaults and the outcomes. A freshly constructed `SalesforceQuery` should have a `StaticValue` query and a `FileValue` output file named `salesforce_query_output.xml`. A run that throws should leave `LastResult` at `Fail` with `ErrorCount` raised by one. A multi-page result should produce page objects that carry the output file's encryption flag and leave no temp files behind.